The account balance updater still builds its own connection string from the old server, user, password and database fields. It loads its balance query through the old standalone data-view loader, and it signs its log lines with the old user-name field. The rest of the application now reads data through one shared database connection and knows the logged-in user from the selected database user. This class should use that same connection, data access and user, so that balance updates reach the database the user actually selected.

Right now the constructor of updateAccountBalance builds dbConString by hand from cDataBaseInfo's ServerName, UserName, UserPassword and DataBaseName, and appends a utf8 character set. The balance query is the LEFT JOIN of tblAccounts to tblTransactionAC with IFNULL and GROUP BY on the account ID, and it goes through LoadData_in_DataView. msglog prefixes each line with cDataBaseInfo.cUserName. These are the same old pieces that ladanThreads and Module1 are dropping in favour of _db. Left alone, this class could point at a different server or database than the rest of the app, or even fail outright once cDataBaseInfo is no longer filled in.

I'll take dbConString from _db.getConnection().ConnectionString rather than rebuilding it from new fields. That way the update work, which still opens newDB with that string, shares whatever firm and database _db has selected. The sql1 load moves to _db.SQLtoDataView. That helper is described as logging an error and returning an empty view, so a failed load gives zero rows instead of throwing. I'll check that the later loop copes with an empty dv. The log prefix becomes helper.common.Common._selected_db_user.username. That user could be unset when this runs, so I'll probably need to look at where it is assigned. msglog stays as it is otherwise, still appending to log.log under the startup path. For testing, I want to pin down that the computed balances go to the selected database, that accounts with no transactions get 0, and that a log line carries the selected user's name.